Several methods in the menu UI code use local variable names that misdescribe what they hold. The main example is a pair of "play button" locals that get reused to lay out more than ten unrelated buttons. Others are a continue-timer value called `time` that is really a 0..1 ratio, a pet price called `costume`, an unclear `cIndex`, and a `_gameObject` local. Similar names appear in the music manager, level asset loading, coin spawning and unlock-status loading code. I want these locals renamed so they say what they contain, and the runtime behaviour and layout must stay exactly as they are now.

In `MainMenuUI` the button setup code declares `playButtonRectWidth` and `playButtonRect` once and then reassigns them for each button in turn. That covers the pause-menu Resume button, the unused Upgrades button, the Play Again button, the continue title, the yes/no continue pair, the dress-up and power-up-select buttons, and the Restart button. Later, in the same method after `SetupMenuOptions()`, the same rect variable positions the purchase-confirm yes/no buttons. Someone reading the Restart or purchase-confirm code sees "play button" and assumes a link that does not exist. The variables are general scratch values for sizing and placing a button, so I want to call them `buttonWidth` and `buttonRect`.

The other names in this file mislead in smaller ways. In the `UIState.Continue` case the comment already says the value is a ratio clamped to 0..1, but the local is `time`, which reads like seconds and sits right beside `Time.time`. I'll name it `ratio`. In the purchase handler `cIndex` comes from `PetSelector.GetPetSelectionIndex()` and decides which pet purchase to offer, so `petIndex` fits. `DrawPetLock` stores the result of `PetSelector.GetPetCost` in a variable called `costume`. That is plainly wrong next to the real costume logic in this class, so it becomes `petCost`. In `CreateMenuUI` the instantiated object `_gameObject` becomes `menuObject`.

I'm keeping this to local renames instead of pulling the repeated width, rect and new Button sequence into a helper. A helper would be the cleaner end state, but each button differs in its rect formula, callback, texture, source rect, layer and whether it is added to `buttons` at all. The Upgrades button is deliberately built but never added. Folding all of that into one signature makes it easy to change behaviour by accident. A rename guarantees the same instructions run in the same order.

Renames in C# still carry a few risks. The `Continue` case sits inside a switch, and all case sections of a switch share one declaration space. So `ratio` must not clash with a local of that name in any other case of the same switch, and I need to check the whole switch body. Likewise, `buttonWidth` and `buttonRect` must not already be fields or locals elsewhere in the long setup method. The method already has `buttonAspect` and `centeredButtonRect`, which are fine, but I'll search for exact matches before renaming. The `playButtonRect.x +=` and `.y -=` offsets that place the second button of a pair must be renamed together with the declarations so each pair still derives from the same rect. `continueMeterRect` copies the rect right after the continue title is made, and that copy has to read the renamed variable at that same point.

The same cleanup applies in the sibling files. In `LevelAssets` a local named `gameObject` shadows the inherited `MonoBehaviour.gameObject` property, which is confusing and fragile, and it actually holds a loaded prefab. In `MusicManager`, `tempObj` is also the prefab. In `ThingMover`, `sinX` and `cosY` hold the results of `GetFallWidth` and `GetFallHeight`; they are not sine and cosine values. In `GameStats`, `unlocked` holds a stored status that is compared both with `> 0` and with `>= SELECTED`, so `status` describes it more honestly. The same approach probably suits the other files touched in this pass.

No behaviour should change, so the main check is that the project compiles without new shadowing or duplicate-declaration errors. A useful test would build the menu at a fixed screen size and compare each button's area and layer before and after. It would also confirm that the continue screen still moves on to the score once `continueDuration` has passed, and that the pet lock still shows the selected pet's cost.